The menu's best-time and last-time readouts drop the minutes. A run of 65.3 seconds shows as "5.3". That misleads players on the slower levels, where times often go past a minute, and makes a worse time look better than a good one. Times should show as total whole seconds plus truncated tenths, so 65300 ms reads "65.3". The high-score list should use the same format.

The menu takes the chosen level's yourScore and maxScore, which are milliseconds. It builds a TimeSpan from each and writes Seconds plus "." plus Milliseconds / 100. Seconds is only the seconds component, 0 to 59, so every whole minute is lost. The comment even admits it: 65300 becomes "5.3". The fix is to use TotalSeconds cast to int, which truncates and keeps whole seconds across minute boundaries. I considered formatting with minutes, like "1:05.3", but the game shows plain seconds everywhere and the tenths are already truncated, not rounded. So "65.3" keeps that style. Milliseconds / 100 still gives the tenths, because Milliseconds stays in 0–999 whatever the total is.

The high-score row builder has the same Seconds bug and needs the same change, so both screens agree. I'm also dropping the unused System.Windows.Ink import. A test should set easy scores above a minute, for example 65300 and 61000. Then it should cycle the level arrows and check that "65.3" and "61.0" appear. It should also check that 9900 reads "9.9" and that zero reads "0.0".